Confirming the new-node dialog with OK crashes with a null reference when the project has no "StructureNode_Standard" category and no category is selected. The node should still be created, and the standard category should apply when none was picked.

When SelectedNodeCategory is null, the dialog falls back to the first entry in StructureNodeCategories whose CategoryName is "StructureNode_Standard". FirstOrDefault returns null if there is no such entry, so the selection can stay null. The comment above that fallback already admits this. OnOk then reads SelectedNodeCategory.CategoryName without a check and throws before it sets NewNodeCategory, NewNodeCount or closes the view. By then NewNodeOk and the title have already been written to ProjectController.

I want to pass a null category through instead of blocking OK or inventing a category name. I expect the node manager then falls back to the standard category, but I still need to confirm that it accepts a null NewNodeCategory. The fix is a null-conditional read, plus a comment at the fallback that says a null selection now means "no category, use the standard one". A test should open the dialog with no standard category present, press OK, and check that it closes with NewNodeCategory null and the other fields set.